In the Keycloak admin provider's sign-in method, the parsed JSON reply from the token endpoint sits in a local called `token`, right next to the cached `_token` string. The two names are easy to mix up when reading or editing. Rename the local so its meaning is clear, with no change in behaviour.

The sign-in method posts a form to `tokenUrl` and checks success with `EnsureSuccessAsync`. It then reads the body as a `JsonElement` into a local named `token`. From that local it pulls `access_token` into `_token`, and it sets `_tokenExpiresAt` from `expires_in` minus 10 seconds, falling back to 60 when `expires_in` is missing. Having `token` (the whole JSON document) and `_token` (the bearer string) side by side is the confusing part. A later edit could easily reach for the wrong one.

I'll rename the local to `tokenResponse`, because it holds the full response from the endpoint rather than a token. Only the declaration and its two uses change. The property names, the 60-second fallback, the 10-second margin and the return of `_token` all stay the same. It is a purely local rename, so no other code needs to change. Existing sign-in tests should keep passing unchanged, and I don't need a new test.